GetPostOrder sets info.DateUpdated to the new date before the level and zip calls run. If one of those calls throws, the method returns null but info still carries the new date. On failure, the caller's info should keep its previous DateUpdated so the state stays consistent.

Right now GetPostOrder works out dt, returns null early in one case, and then assigns info.DateUpdated = dt before the server-version-dependent calls that set the level and do the zipping. Both catch blocks, for WebException and for general Exception, only log and return null. A failure therefore leaves info with an updated date for a post order that was never delivered, and the comment says as much. I want to capture the old DateUpdated in a nullable local just before the assignment and put it back in both catch blocks. The local stays null until that point, so an exception thrown earlier, for example while computing dt, does not overwrite anything.

I am deliberately not rolling back the level. The comment will say plainly that info keeps whatever level was set. Moving the assignment after the calls is another option, but it would change what those calls see if they read info.DateUpdated, and that needs a check before anyone relies on it. Tests should confirm that a throw after the assignment restores the original date, that a throw before it leaves the date as it was, and that success still stores dt.